An object is still reported as downloaded when only some of its bundle files are missing from disk. It should count as not downloaded whenever any of the loading-screen, shop or dressup bundle files is absent. Otherwise it never re-downloads and stays broken.

Right now, when the loading-screen, shop and dressup download records all have the status Downloaded, the code checks the files on disk. It only sets _isObjectDownloaded to false if _loadingScreenPath, _shopBundlePath and _dressupScreenPath are all missing, because the three negated File.Exists calls are joined with &&. So if one file is deleted or was never written, the object still passes as downloaded even though loading it will fail.

The fix is to join the negations with || so that any single missing file marks the object as not downloaded. That matches the intent that all three files must be present. The status checks stay as they are. A test should cover the cases where all three files exist (still downloaded), where exactly one is missing (each of the three in turn, not downloaded), and where none exist (not downloaded).